Projects in the gallery can only be opened today. A user cannot see how much local space a project's copy takes up. There is no way to download a project in full for field use, and no way to clear its local copy. Each gallery item should offer an info view with its cache size, open, "download for field" and "Clear cache". Clearing must remove only that project's own folder, never the user's other files in the working folder.

Right now the gallery controller's Open builds a ProjectReference from the item's bucket name, its cache path and its localStorage flag, and hands it to ProjectOpener. Nothing else is offered. The existing ProjectInfoPopup takes a VisualStateAdapter over a projects-list entry, so I have to look up the item's entry with RevisionControl.GetProjectsListItem. That list only fills if ProjectManager has requested it, so the rebuild will call RequestProjectList next to the gallery's own cloud request. If the list has no entry yet, the info call returns false rather than opening a half-filled popup. For "download for field" I'll reuse Open with a loadFullCache flag that passes through to ProjectOpener.Open, so it doesn't need its own path. "Clear cache" calls DeleteCaches on the entry's Reference and then refreshes the popup.

The lookup needs to match a cloud-only reference against entries that also have a local copy, so GetProjectsListItem should match with EqualsCloudOrLocal. Another hazard is that DeleteCaches and RequestProjectCacheSize both take the directory of the project file. For a cloud project downloaded into the working folder, that is the working folder itself. Both should instead use the project's own folder: FolderName beside the file, or MakeProjectDir when there is no file path. A test should download two cloud projects and put a user file in the working folder. It should then check that each one's reported size matches its own folder, and that clearing one leaves the other project and the user file alone.